The pilot tests fake a slide by writing a direction straight onto the lobby's slide component, so the real touch/mouse handling of the pilot slide is never exercised. The tests should drive the slide the way a player does, dragging across the screen, so a broken slide shows up as a failing test. A test that cannot reach the wanted pilot should also fail rather than loop forever.

Today the Slide helper in PilotTests sets MainMenuScene.Instance.slide.SlideDirection and steps once. That skips everything UITouchSlide does to turn input into a direction: the collider hit test, the camera conversion and the drag measurement. Those paths go untested. The test lobby builds the slide as a bare UITouchSlide with no collider or camera, so a real drag could not register anyway. I am giving the scene a box collider across the middle of the screen and a tk2d UI camera for the slide. Then the helper presses the mouse at one x, moves it to the mirrored x (720 minus the start), and releases, stepping after each. Starting at 460 and ending at 260 is a leftward drag for LEFT. The other direction runs from 260 to 460. All at y 640.

Because the direction now comes from real input, a wrong coordinate or camera setup could leave CurrentPilot unchanged. The `while` loop that waits for the wanted row would then hang. I am capping it at 6 slides, matching the six pilot children. If the wanted pilot is never reached, the later purchase or equip assertions fail instead. A test should pin down that dragging in each direction really moves CurrentPilot to the expected row.